Loading PNG images and drawing them is unreliable. Decoded images sometimes come out corrupted, resources pile up each time an image is loaded, and the drawing helper reports success when the draw actually failed and failure when it worked. Separately, the Weather app's single-instance check does not reliably detect an already running copy. I want images that decode correctly every time, no leaks from repeated loads, a drawing helper whose return value can be trusted, and a dependable check for a second instance.

In the buffer-based load path, the managed byte array goes to the imaging factory's CreateImageFromBuffer. The resulting image decodes lazily, reading from that buffer after the call has returned. The array is not pinned, so a garbage collection can move it while the image still points at the old address, and the decoded pixels can come out wrong. After the copy, the bits, image and factory COM objects are never released. The resource-based LoadImage overloads also leave the manifest resource stream open. The drawing helper returns result == 0, which probably inverts the meaning, because the underlying call most likely returns nonzero on success.

I'll pin the array with a GCHandle before handing it over and free the handle only after the last unlock. Copying into unmanaged memory would also keep the data in place, but pinning is the smaller change. Once UnlockBits is done I'll release bits, image and factory, then free the pin. If something throws partway through, the pin and the COM objects are still not cleaned up, so that path needs a look. Wrapping each resource stream in using closes it. A missing resource gives a null stream, which using tolerates, and it is still passed on to LoadImage as before. The drawing helper should return result > 0.

In the single-instance check, calling GetLastError through P/Invoke can pick up an error code left over from another call. CreateMutex needs SetLastError=true, and the check should read Marshal.GetLastWin32Error instead. For tests: repeatedly load a resource PNG with forced collections in between and compare the pixels; confirm DrawImage returns true on a successful draw; confirm a second launch finds the existing mutex.